In the image editor's numeric text box control, the handler that parses typed text, clamps it to Minimum/Maximum and assigns Value keeps the parsed number in a local called "num". The name says nothing about what it holds, so the clamping logic is harder to follow. Please give it a descriptive name, with no change in behaviour.

The handler returns early on empty text. Otherwise it parses the text with Int32.Parse inside a try/catch. If the number is below Minimum or above Maximum, it replaces it with the bound cast to int and writes that back into the text box. Then it assigns the number to Value, and the existing comment says a changed Value rewrites the text through UpdateTextBlock. The local "num" holds the user's typed number through all of this, but the generic name hides whether it is raw input, the clamped result or the control's value. I am renaming it to "typedValue" so it reads as what the user entered, then clamped.

This is a rename only. Every read and write of the local changes together, and the comparisons, casts, write-backs and Value assignment stay as they are. The variable is local to the method, so nothing else needs updating. Clamping and the text rewrite should behave as before: "250" with a 1–100 range still gives 100, and "007" still becomes 7.